When a card is dragged out of the shop or card list, the floating preview card shows the raw value of the card's name field, not the localized name. Players see an unreadable id instead of a name like "孙悟空". This happens in both places where the drag preview is filled in. The preview should show the same translated name the rest of the UI uses, so the dragged card is recognizable while it is placed.

In CardDrag, the begin-drag setup and the later placement handler both fill the temp card (TempVariate.Instence.CardTempGO) from cardBase: role sprite, frame sprite, and, in the placement path, damage and life. The name text under "Card_BG/Name/name" is set straight from cardBase.name. The card data probably stores a language-table id in that field, because elsewhere fetter descriptions are resolved with SimpleSingle<LanguageMgr>.Instance.GetString(int.Parse(...)). So the preview prints a number, not a name.

The fix is to resolve the name the same way: parse cardBase.name as an int and look it up through LanguageMgr at both assignment sites. I'll keep the conversion inline to match the existing fetter-description pattern, not add a helper. One edge case: int.Parse throws if any card's name is not numeric. That matches how fetter.des is treated, but I still need to check that every card entry in the data holds an id. A test should place a card and assert that the name text on the temp card under Tip_temp reads the localized string, for example "孙悟空" for card 1. Then the preview matches the tips panel, which already shows names like "猪八戒".